The home screen misbehaves in several ways. If the app starts in dark theme, the theme toggle shows the light icon and the knob sits on the wrong side. Each theme switch piles another theme dictionary into the app resources instead of replacing the current one. Tapping items on the home list does nothing. A tap on anything that is not an item can crash. The invite/share sheet is opened from a background thread. Refreshing the balance and commission data freezes the UI while it waits. Home should reflect the real theme, expand items on tap, and stay responsive.

HomeVM sets `_ThemeIcone` to "\uEB37" and `_Position` to `LayoutOptions.Start` unconditionally. Those are the light-theme values, so a user whose saved theme is "Dark" sees a toggle that contradicts the actual theme until they switch once. I plan to derive both initial values from `ThemesCourant`. Dark should give "\uE518" and `End`, matching what `ChangerTheme` sets. A field initializer can only read a static member, so `ThemesCourant` has to be static; I will check that it is.

In `ChangerTheme`, the comment admits that every switch adds a dictionary to `mergedDictionaries` and never removes one. Precedence then depends on insertion order, and the collection keeps growing. I will clear it before adding the new theme. The risk is that `mergedDictionaries` also holds non-theme resources such as shared styles, which clearing would drop. I still need to check what else goes into it before committing to a plain `Clear()`.

On taps, the constructor builds `ThemeCMD` but never assigns `TapGestureCommand`, so the binding has nothing to execute. I will create it there with `TappedGestureCommandMethod`. That method then does `TappedItem = leObjet` and dereferences it. If the tapped object is not an `ItemElementM`, `leObjet` is null and the method throws. A null guard makes such a tap simply close whatever was open. The sibling view models have the same pattern and get the same guard.

Two threading problems remain. `Inviter` runs `ShareUri` through `Task.Run`, so the share sheet is requested off the UI thread. It should be dispatched with `Device.BeginInvokeOnMainThread` and stay fire-and-forget; exceptions from it still go unobserved, as before. The update path wraps `Operation.Update_Data_Solde_Commission` in `Task.Run` and then blocks with `Task.WaitAll`. That blocks the calling thread, and with it the UI if the call comes from the UI thread. Awaiting the task keeps the loader visible for the same duration without blocking, and the later reassignment of `Local_DataEvtetix` still happens after the update. The enclosing method must be `async` for this to compile, so I will check its signature and its callers.

Tests should cover the following. In a dark-theme start, `ThemeIcone` is "\uE518" and `Position` is `End`. After toggling twice, exactly one theme dictionary is present. Executing `TapGestureCommand` with a non-`ItemElementM` argument does not throw and leaves nothing expanded. The update flow completes with the loader shown and without blocking the caller.